Opening help on a screen when no control has focus crashes with a null reference in the help handlers. Help should just do nothing in that case. The same crash affects the help handlers on many forms, so all of them need the same behaviour.

Both help routines in this form, showHelpOnIndex and the second Tag lookup, start by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag with no check on ActiveControl. When focus is nowhere on the form, ActiveControl is null, so the first condition throws before any fallback logic runs. The cleanest fix is to put a null check for ActiveControl at the front of the existing condition, so that the short-circuit skips the whole block and strHelpQns stays "". That keeps the named-versus-unnamed Tag rules exactly as they are. A separate early return would also work, but extending the condition keeps the structure each handler already has. The forms whose check is negated and returns early get the matching "ActiveControl == null ||" form.

Parent can also be null in principle. I'm not guarding that here, and it probably deserves a look. The same pattern runs through many forms, so every JALVOTIXHelp_ContextMenu-style handler needs the same guard. A test should trigger help with no active control and expect no exception and no help shown. It should also check that a focused control with a Tag still resolves the same help as before.